The console program creates a data workspace and then only prints the application's type name and the type names of its two data sources. That shows it starts, but nothing about whether the warehouse data actually works. It should instead add a few sample entries to both the north and south warehouse sets, save them, read them back from a separate workspace, and print each stored row with its id, date, status text and the extra per-warehouse detail. That way a quick run shows real round-tripping through the store.

Right now Main constructs the Application, calls CreateDataWorkspace, and writes one "Started" line naming Application.Current's type plus the types of ApplicationData and WCF_RIA_ServiceData. Nothing is added, saved or queried, so the run says nothing about the NorthWarehouse and SouthWarehouse sets. I'll drop that line and make the program exercise the data instead.

I'll seed two north rows (EntryDate, Status, Urgent) and two south rows (EffectiveDate, Active, StatusMessage, Contact) through small AddNorth and AddSouth helpers around AddNew. That keeps Main readable and sets every field in one place; I'll set Active to true for all south rows. Then I call ApplicationData.SaveChanges once. For reading, I'll deliberately create a second workspace rather than enumerate the first one. Changes only reach the store through SaveChanges, so reading from a fresh workspace is what proves the rows were persisted and not just held in memory. Ids aren't set by the program; I print whatever the store assigned.

One thing to expect: the store keeps only the date part, so although I seed times like 08:30 and print with an HH:mm format, the read-back values will probably show 00:00. That makes the stored value visible rather than hiding it. The Urgent flag prints as a suffix only when it's true. The behaviour that matters is covered by ApplicationDataTests: saved rows come back from a new workspace with time of day dropped, unsaved rows don't, and edits and deletes persist after saving.